Duplicate phone detection fails when a number is written differently from the stored one. Adding "0501234567" to a contact that already holds "+38(050)123-4567" succeeds, and so do changing a phone to an existing one and adding a contact with the same phone twice. All three should be refused.

Right now the loop that adds values calls Exists(item, 1) on the raw item. Create_element runs after that check, and it is what normalizes the phone. So a raw "0501234567" is compared against stored formatted values like "+38(050)123-4567" and no match is found. The change path has the same fault: it checks values_new raw. The fix is to normalize before comparing. In the add loop I'll call Append(Create_element(item)) in place of the separate Exists and Add. I'm assuming Append checks the normalized element for existence before adding; that still needs a look. In change I'll pass Create_element(values_new) to Exists. Normalizing at the call sites keeps Exists a plain comparison.

One edge case is two duplicate entries in a single add, such as "0661234567, 0661234567". Here the second entry has to be caught against the first, which this collection already holds by then. The test should pin down four things. The message names the formatted phone. add --phone with a raw duplicate is refused. change to an existing phone is refused. Bob's phones stay "+38(050)123-4567, +38(063)123-4567" after the rejected change.